The map screen's grouped-data preview no longer builds. The group-by helper's result is stored in the wrong type, and the designer code sets a schema default on the syntax provider that no longer applies. The screen should compile again and still show the grouped rows in the preview window.

Today the preview branch builds a column list, asks DataSetHelper.SelectGroupByInto for the grouped rows and stores the result as a DataSet before handing it to FormPreview together with this form. FormPreview now has a constructor that takes a DataTable and an owner form. It centres itself on the owner and shows itself modally. So the local should be a DataTable, and SelectGroupByInto probably returns one. I keep the call arguments as they are, so nothing changes in what gets grouped or shown. I still need to check that SelectGroupByInto really returns a DataTable and not a DataSet I would have to unwrap.

In InitializeComponent the form sets DefaultSchema to "dbo" on vistaDBSyntaxProvider1. That assignment probably no longer compiles against the provider type in use. I drop it rather than keep the provider half-configured. I need to confirm that the field and its declaration still make sense without it, and that nothing else relies on a default schema. A useful check is that opening the preview shows the grouped rows as a modal window owned by this form.